The language selection list's row prefab only gets its button component and main-font text inside a test, so the real game depends on the test harness to set it up. The startup code should prepare that row itself, using the same shared main font instance that the font swap settings use. Then font swapping works for the rows in real play, and the test only checks the result.

Right now `Load` builds a local dictionary and a `font` lambda that gives one `Font` per name. These instances exist only inside the settings. The language-select test reaches into `GUIList`'s private `Prefab`, adds `UILanguageSelectButton`, and sets its text font to `Swaps[0].Source` of the ru info. That only works because the test borrows the settings' instance. The startup code can't do the same without taking the font from some language's swap list, which is fragile. So I'll lift the cache into a static dictionary with a public `GetFont(name)`. Any caller asking for "Main" then gets the same object the swaps compare against, and `Load` will call `GetFont` for both source and target.

Startup will then fetch the prefab through the same reflection, deactivate it so it isn't counted as a live row, add the button component, and set its font to `GetFont("Main")`. The test drops its setup and its prefab filter. It should still pin that the English row reads "Main", the Russian row "Main_Cyrillic", and the order stays English then Русский. One caveat: the static cache outlives settings reloads, which is probably fine.